The image panner cannot be used for grabbing puzzles yet. A host form cannot give it a picture, because the image is read-only. It has no way to pan or to select, and the double-click and mouse-up handlers are never wired to events. It draws nothing: no picture, no selection frame, no cell or sign outlines. I want a host to be able to load a screen grab into it and to set or read the selection. A user should be able to pan a large picture with one mouse button, drag out a selection with the other, and double-click to crop. The recognised cells and Futoshiki sign areas should be drawn over the picture.

Right now `Image` and `SelectRectangle` are read-only, so nothing outside the control can set either one. `ImagePanner_MouseDoubleClick` and `ImageViewer_MouseUp` have no `Handles` clause, so `DoubleClicked` is never raised and a drag never ends. There are no mouse-down or mouse-move handlers and no routine that draws the picture. Fields such as `m_cellRectangles`, the pen settings and the mouse-button choices have no starting values. The grab form now computes cell rectangles offset by `srcPicture.SelectRectangle.Location` and adds them with `addCell`. The screen grabber returns a bitmap. Both need a panner that actually works.

I'll add a constructor that calls `InitializeComponent`, creates the two rectangle lists and sets defaults. The selection gets a red dashed pen, cells a blue solid pen and sign areas a green dotted pen. Left is the select button and right is the scroll button. `Image` gets a setter that stores the picture, drops the selection, moves the origin back to (0,0), clears `m_panned`, recomputes the drawing size and invalidates. A new picture with the old selection or scroll position would make no sense. `SelectRectangle` also gets a setter, so the host can clear or restore a selection, and it repaints.

On mouse-down with the select button and `m_allowselect` set, I record the picture point under the mouse, clamp it to the image and start an empty selection with a cross cursor. With the scroll button I record the screen point and show the move cursor. I skip `e.Clicks > 1`. Otherwise the second press of a double-click would wipe the selection that the double-click is meant to crop. Mouse-move treats `EndPoint` being unset as "not dragging". It builds the selection from the min corner and the absolute width and height, so dragging in any direction works, and each corner is clamped to 0..width and 0..height of the picture. Panning moves the origin against the mouse and runs it through the existing `CheckBounds`. It only sets `Origin` and `m_panned` when the origin actually changes. The doc comment says mouse-up clears `EndPoint`, and I need to check that its body really does so. I also need to check what `EndPoint` holds before the first press.

For drawing, `setDrawingSize` takes the smaller of picture and client size in each direction and centres a picture that is smaller than the panel. It also re-clamps the origin, which covers panel resizes. `DrawImage` calls it each time, copies the source window from `m_Origin`, then draws cells and sign areas if their show flags are on, and then the selection. A selection with zero width or height is not drawn. Outlines go through `getRelPos` and `getRelSelectPos`, so a part outside the window lands on the edge. Pens are created in `Using` blocks so they are disposed on every paint. Every path returns early when there is no image. I still have to confirm that the paint handler calls `DrawImage`.

I could instead have the host hand in pre-scaled bitmaps or draw the overlays itself. But keeping all outlines in picture coordinates lets the grab form add rectangles without knowing the scroll position.

Tests should cover these points. Setting `Image` empties `SelectRectangle` and resets the origin. A drag past the picture edge is clamped to the image size. A double-click keeps the selection and raises `DoubleClicked`. Panning cannot move the origin outside the valid range. A picture smaller than the panel is drawn centred.